The quote-listener interface is leaving its OffsetMode namespace, and some shared types are being referenced without their old qualifiers. AdvancedOrderEntry, like the other controls that listen for quotes, has to refer to the interface by its new name so it keeps compiling and keeps receiving quote updates.

AdvancedOrderEntry declares that it implements OffsetMode.IQuoteListener, alongside the cancellation, scope-name, command-handler, chart-quantity, property-provider, CellBase and ChartSymbol interfaces. Once IQuoteListener is no longer inside OffsetMode, that qualified name stops resolving and the class fails to build. The other quote listeners (VwapPanel, both parts of ScalperControl) break the same way. In the ScalperControl part that spells it global::OffsetMode.IQuoteListener, the new form is global::IQuoteListener, which suggests the interface probably now sits in the global namespace.

Only the interface name in the base list changes here. The other interfaces stay as they are, and so do the quote-handling members. I still need to check that nothing in OrderEntry declares a different IQuoteListener that the bare name would resolve to instead. I also need to find any remaining OffsetMode.IQuoteListener references elsewhere. The build catches the rename, and a test should confirm that a quote push still reaches the AdvancedOrderEntry listener once it is registered.